In the code that builds the bank data object, two temporary byte arrays have numbered names, vbName2 and vbValue2. The names do not say what the arrays hold, so a reader has to trace each one back to see its purpose. Give them names that describe their contents, with no change in behaviour or output.

When the encoded bank name is longer than 20 bytes, the code copies the first 20 bytes into a second array called vbName2 and reassigns vbName to it. Later it fills a one-byte array called vbValue2 with the ZKA_KeyStatus integer, which defaults to 1, and adds it under tag 0xC5. The suffix 2 only says "another one of these". That matters most for vbValue2, because vbValue is the padded 0xC4 value built just above it and the two are unrelated. I'm renaming them to vbCutName and vbKeyStatus so each name says what the array holds. Inlining the key-status array as a literal would also work, but it would mean rewriting the expression rather than just renaming it.

The renames are local and each name is declared in only one scope, so nothing else needs to change. I still need to check that the new names don't clash with other locals in the method. The bytes written, the tags 0xC1 and 0xC5, and the 20-byte cut all stay exactly the same. Any existing test of the encoded bank data output should pass unchanged, and no new test is needed.